On a paged list, adding or removing an item resets the total item count to the number of items on the currently loaded page. The total count, and with it the last-page index and the paging text, then go wrong as soon as there is more than one page. Adding or removing should instead change the total only by the number of items that actually entered or left the page. A second problem: when the page index changes, anything bound to the page number is not refreshed.

The remove and add helpers build a new ItemsSource. For remove this is an Except-style query that also drops duplicates, and for add it is a lazy Concat. Each helper then writes ItemsCount from ItemsSource.Cast<T>().Count(). ItemsCount is the total item count, since its setter drives MaxPageIndex and PagingText, but ItemsSource holds only the loaded page. So with several pages, one removal can shrink the total to a single page's worth. My fix is to count the page before and after the update and add the difference to ItemsCount. I keep a guard, now comparing the page count before and after, so that nothing is raised when the count does not change. I rule out recomputing the total from the source, because these helpers only know the loaded page. The delta handles the case where the remove drops duplicates too, because then more than one item leaves the page. Counting before and after runs the lazy query an extra time. I accept that cost, and the null-conditional checks were never meaningful, because ItemsSource is already cast without one on the line above them.

The PageIndex setter raises PageIndex and PagingText but not PageNumber, which is probably derived from the index. So I raise PageNumber there as well, and I make the same change in the sibling paging class in the other file. Tests should check that removing one item from a multi-page list lowers ItemsCount by exactly one, that adding one raises it by one, and that changing PageIndex raises PageNumber.